Our WinForms code in the `pellelia` namespace refers to the same shared helpers in several different ways. One dialog reads colors through `Utils.MyColor`. Other forms write `pellelia.MyColor`, `pellelia.MyFont`, `pellelia.LocalizedText` or `pellelia.CMyButton`. Some files also keep a `using pellelia.Properties;` import. Because of this mix, it is hard to tell which type is really meant, and moving or renaming a helper means hunting down every spelling. I want these references to be plain and the same everywhere, with stale imports gone. Nothing should change in how any form looks or behaves.

This dialog lays out its controls by hand. Its controls include `llb_Description` (a link label), `btn_Ok` and the `cbx_Remind` checkbox. It sets their colors through `Utils.MyColor` (ActiveLinkColor, Black, LinkColor, VisitedLinkColor) and its fonts through an unqualified `MyFont`. Other forms use `pellelia.MyColor` for the same purpose. So `MyColor` is already reachable from inside `namespace pellelia`, and the `Utils.` prefix is the odd one out. What `Utils` is exactly is unclear to me. Before I drop the prefix I need to confirm that the `MyColor` type in `pellelia` is the one `Utils.MyColor` resolved to. If they are different types, the link and text colors on this dialog could quietly change.

I prefer short, unqualified names over spelling out `pellelia.` everywhere. Every one of these files already lives in `namespace pellelia`, so the full qualifier adds nothing. Short names also read the same way `MyFont` and `DPIAware` already do in this dialog. The same rule applies to the other forms: `pellelia.MyColor`, `pellelia.MyFont`, `pellelia.LocalizedText` and `new pellelia.CMyButton(...)` all become bare names. The `pellelia.DrawLabel` and similar constructions can stay as they are.

Removing `using pellelia.Properties;` needs care. I have to check that nothing left in each file still uses a type from that namespace, such as resources or settings. I also have to check that no name in it could collide with the bare names once the import is gone.

This cleanup reaches beyond this file, so other files that still carry the old prefixes or the import need a look too. The main test is that the solution compiles. After that, I should open this dialog and a couple of the forms and check that link, visited-link and text colors and fonts look the same as before.